The report export loop marks how each grid column is written with boolean flags whose names do not match what they control. `clearRange` actually means "export as text", `showText` means "strip the minutes suffix and export as a number", and `clearLocationSiteCols` carries a stale comment about clearing Location and Site columns when it really writes "Yes" for a true flag. Anyone changing the export has to decode these first. The flags should be renamed so the code reads correctly, with no change in behaviour.

In the export loop, each grid column index `c` gets a treatment. Column 0 is copied as text, column 7 becomes "Yes" when the cell reads "TRUE" and blank otherwise, and column 2 is cut at " min" and then exported as a number. The explanatory comment above the flags already says this. The flag names, though, look like leftovers from an older meaning. `clearRange` gates the text path and `showText` gates the minutes path, which is close to backwards. The inline comment "Clear Location and Site columns" sits on the line that writes "Yes". I'm renaming them after what they actually select: `isTextColumn`, `isYesColumn` and `isMinutesColumn`. I'm also dropping the misleading inline comment.

I'm keeping the structure as it is: the declarations with default `false`, then the assignments, and `containsDouble` left unchanged. That keeps this a pure rename, with nothing new to review. Folding the branches into a switch on `c` would also read well, but it would make a behaviour-neutral cleanup harder to verify. The conditions stay exactly `c == 0`, `c == 2` and `c == 7`, and the branch order stays text, then yes, then minutes. A regression check should export a grid and confirm that column 0 text, column 7 Yes/blank and the column 2 minutes value come out the same as before.